The character chooser writes a Path like "Arial,12pt,65,Red". That is not the format the image spec reader expects, which is font, size with a unit word, code, and colour, separated by comma and space. So a character picked in the chooser cannot be reopened with its size and unit intact. The chooser's output should round-trip: opening the chooser again with its own Path restores the unit and size.

Today the Path getter joins its parts with bare commas. It writes the size with a short suffix ("px", "pt", "mm") chosen from GetUnit, then the character code from row * column count + column, then an optional colour. The Path doc comment's example reads "Arial,12pt,65,Red". That is the wrong shape for what ImageWrapper.Parse reads. A chosen character therefore doesn't come back with its unit and size when its spec is fed back into the chooser. Rather than teach the reader a second suffix syntax, I'll make the writer emit the unit word (Pixel, Point, Millimeter) after a space and separate the fields with ", ". I'll update the doc comments to match.

In the tests, the existing pt test asserts the literal "12pt" field, which no longer holds. I'll have it check that the grid font's unit becomes GraphicsUnit.Point. A new round-trip test picks row 8, column 1 on a blank-path chooser, giving code 65, so I expect the Path to end with ", 65". It then opens a fresh chooser with that Path and checks that cbUnit reads "pt" and nudSize reads 12. I'll select a cell before reading Path, because SelectedCells[0] throws without one.